The test suite for the e04uc optimizer checks that inconsistent bounds on a nonlinear constraint are reported. It does not check what happens when derivative verification is turned on and the user's objective gradient is wrong. A regression there would go unnoticed. That failure should be pinned down too: the code returned and the "Large errors found in the derivatives." message.

The existing test makes a single e04uc call inline. It passes upper bounds { 10, 10, 2, -1 } with Con and Obj and a fresh e04ucOptions. It expects failure code 9 and the message about inconsistent bounds on nonlinear constraint 1. I want a second failure case in the same test, so I'll pull the call into a local Func that takes the upper bounds and the objective callback. It will reuse one options object, which keeps both cases short and the long argument list in one place.

For the new case I set "Verify Level = 1" on that options object, which probably turns on gradient checking in the optimizer. I pass the normal Bu bounds so that the bounds error cannot fire. The objective is a wrapper that calls Obj and then adds 1 to g[1], which makes the second gradient component clearly wrong. The test should expect code 7 and "Large errors found in the derivatives.". Order matters here: the bounds case has to run before verification is turned on, so it keeps checking only the bounds logic. The test gets a new name that covers both cases.